The off-screen indicator code in the yellow enemy controller computes the head icon's border position with expressions wrapped in several redundant layers of parentheses. This makes the four edge cases (top, bottom, right, left) hard to read, and it makes it hard to check that the division by Krelative and the multiplication by it bind the way they are meant to. I want these assignments cleaned up so the math is easy to read, with exactly the same results as now.

In the off-screen branch, the code checks which screen edge the enemy falls beyond, using Krelative against Kcamera and the enemy's screen position against the pixel bounds padded by headOffset. It enables headRender and sets borderHeadX and borderHeadY. For the top and bottom edges, X is half the pixel width plus or minus half the pixel height divided by Krelative. For the right and left edges, Y is half the pixel height plus or minus half the pixel width times Krelative. The top branch also sets Y to the pixel height minus iconOffset. Each of these is wrapped in two or three outer parenthesis pairs that group nothing.

The only problem is readability. The extra outer brackets suggest some grouping is going on, and a reader could wonder whether the division applies to the whole sum. It does not: division binds tighter than addition, and the inner parentheses already group (pixelHeight * 0.5f) before dividing. So I remove only the outermost redundant pairs. I keep the inner groupings such as (mainCamera.pixelWidth * 0.5f) and ((mainCamera.pixelWidth * 0.5f) * Krelative), because they show intent and match the surrounding style. I leave the conditions, the branch order and the assignments that use iconOffset on their own alone. Nothing else in the file needs to change.

Since the meaning is unchanged, a check should pin down that for sample camera sizes and Krelative values in each of the four branches, the resulting borderHeadX and borderHeadY match the old results. I would include negative Krelative and values close to ±Kcamera.